Drone subclasses such as FlyingFood and DroneProjectile each carry their own private wrapper just to queue a coroutine as an action, and the copies already behave differently when the argument array is missing or empty. Queuing a coroutine method should be a one-step call with a single, consistent behavior that no class has to reimplement.

Right now FlyingFood wraps its move coroutine in a nested ActionCallable before sending it to actions[0], and DroneProjectile does the same for attack and for the attackAnimation delegate it adds as a child. The two wrappers are near-copies but not equal. FlyingFood's checks for a null or empty args array and passes null to the target. DroneProjectile's casts args[0] straight to ActionNode, so a missing argument throws and a wrong type fails the cast. The wrappers are boilerplate, and keeping them per class lets this drift continue.

I'd rather make ActionNode accept a Func<ActionNode, IEnumerator> directly than move one wrapper into a shared helper. Callers then pass move, attack or an anonymous delegate with no wrapping, and the conversion lives in one place. I still need to check that ActionNode has, or gets, that constructor and that its call path picks one rule for missing arguments. Probably the tolerant rule, passing null, so FlyingFood's current behavior holds. The tongueHit send keeps its explicit ICallable cast and should stay as it is. Tests should pin down that a delegate-built node runs its coroutine with the node as its argument, and what happens with null or empty args.